The Skydrive device tests and the Baidu device tests each carry their own copy of the same helpers: a dictionary-backed configuration section for the device, a routine that seeds a file on the served folder with a fixed modification time, and a routine that reads a device file whole. The copies are identical apart from which remote folder they write into, so a fix or tweak to one has to be repeated in the other, and the two can drift apart. The cloud device tests should share one definition of these helpers and of the seeded timestamp, with their behaviour unchanged.

Right now SkydriveDriveTests declares its own s_seeded timestamp (2 January 2026, 03:04:05 UTC), a private nested ConfigSection that implements IConfigSectionProtocol over a Dictionary<string, string>, an instance Seed(relPath, text) that combines the path with m_remote, creates the directory, writes the text and sets the last-write time to s_seeded, and a static ReadAll that opens the file for reading, reads it as UTF-8 and always closes it. BaiduDeviceTests has the same four pieces, word for word, apart from the Seed root, which is its own m_remote under apps/test. That duplication is the whole problem. The tests already depend on these values matching: the Baidu test compares file.LastModify with the seeded time, and the Skydrive test moves a file's time to an hour after it.

I'll gather them in a small shared source, a CloudDeviceTesting namespace holding an internal ConfigSection class and a static DeviceTestFiles class with Seeded, Seed and ReadAll. It gets linked as source into both test projects. I'm not making it a separate assembly. As source, internal is enough, nothing has to be published, and each project compiles its own copy. The other obvious option is a common base class for the fixtures. I'm avoiding that because the two fixtures differ in their constructors, their service types and their base-URL hooks, and inheritance would tie them together for little gain. A static helper class plus a using static directive lets call sites keep reading almost the same as before.

The one change in signature is that Seed can no longer reach an instance's m_remote, so it takes the remote root as its first argument. In SkydriveDriveTests the constructor's three seeds become Seed(m_remote, ...). So does the later seed of k.txt in the delete test, before the non-deleting device runs. The s_seeded.AddHours(1) in the remote-change test becomes Seeded.AddHours(1). In the Baidu tests the four constructor seeds get the same treatment, including the extensionless readme, and the LastModify assertion compares with Seeded.ToLocalTime(). The shared Seed keeps the same order of steps (directory, write, set time), so seeded files get the same content and timestamp as before.

Names are one edge case. ConfigSection now lives in CloudDeviceTesting rather than as a nested private type. Once the nested copies are gone, plain references to ConfigSection in the test files should resolve through the new using directive. I still need to check that nothing in the MeltaTra.Tests or PelmeTor.Tests namespaces, or in RalbezoCore, also declares a ConfigSection that would make the name ambiguous. ReadAll and Seed are reached through using static, so any call sites that use them unqualified stay as they are. Each test file has its own assembly-level CollectionBehavior, and I'm leaving those alone. The shared file has no assembly attributes of its own.

After this the test files may have leftover using directives (System.Text for Encoding, possibly System.Collections.Generic) that only the removed helpers needed. I'll look at them but won't fret, since unused usings are harmless. The project files for both test assemblies need a link entry for the shared source, or the build fails on the missing namespace.

No new tests are needed. This is a refactor, and the existing tests are the check. They should compile and pass as they are: seeded files exist with the expected content, the Baidu LastModify assertion still equals the seeded time in local time, and the Skydrive remote-change and delete tests behave as before. If the shared Seeded drifted from the old value, those assertions would not catch it.